Gaze-input buttons in the tour show a debug string of the default, target, value/count and truth state instead of their own label. Focusing an input that has no destination also breaks when the overlay text is set. Inputs should show their label, or nothing when labels are off, and an input without a destination should show an empty overlay that still fades in.

Today the holder refresh in ElsatorInput builds a debug string by concatenating input_default, input_target, input_value, input_count and is_true(). It writes that string into both holder.label and holder.label_shadow, so users see text like "1-1-0/2 False". I'll make the label text follow the use_label flag: label when it is set, otherwise string.Empty. The icon sizing stays as it is: the 80-unit default scaled by icon_size. The focus callback for the focus button reads destination.label with no null check. An input whose destination is null therefore probably throws when focused and never sets overlay_visibility. I'll guard it so it falls back to string.Empty and the visibility update (three times the fill) still runs.

Some tests assert on the debug strings, so they have to change. They should check input_value on the inputs themselves and check that the "Left" and "Right" labels are shown. The icon size still needs to read 40 by 40. A new test should clear input_left's destination, focus the input, and check that overlay_text is empty while overlay_visibility is above zero.